Opening a project after another one in the same session carries state over from the earlier project. The point counter keeps counting from the old project. A project without a grid keeps the old rotation and grid settings. A second rotation record stacks a second grid layer on the map. A layer with no .set file takes the style of the layer loaded before it. The project name also stays stale. Each opened project should start clean.

The open routine makes one LayerController before the loop and calls sc.LoadLayerSettings(fpath) for each layer without checking the result. The comment says every layer reads its own .set file, but when a layer has no .set file, or loading fails, sc probably still holds the previous layer's values. Those values then get used. The fix is to create a fresh LayerController just before each LoadLayerSettings call, so a layer without settings gets the defaults. I also reword the comment at the top so it matches. Resetting fields on the shared instance would be the other route, but that relies on knowing every field it holds.

Other fields survive between loads in a similar way. naviCount and nav_point are already reset, but point_count is not, so I zero it beside them. After the new DataRoot is created, I reset rotvalue to 0 and null out RGB, lineS and PontS, so a project without a rotation record does not keep the old grid. I also track the grid layer in a local. If a later rotation record appears, I remove the earlier grid layer with RemoveAtLayer before adding the new one, which leaves only one grid on the map. Finally, I set ProjectName together with project_filename and projectpath. Whatever reads ProjectName probably shows the previous project's name today.

Tests should open or create a project after point_count has been set to a nonzero value and check that it is back to zero. They should check that a layer without a .set file gets default settings rather than the previous layer's, and that a project with two rotation records ends up with one grid layer. They should also load a project with no grid after one with a grid and check that rotvalue is 0 and the grid fields are null.